When I enter a video width or height that is too big for the size fields, for example a long string of digits, applying the resolution setting crashes the game. It should refuse the value, tell me the size is invalid, and leave the dialog open so I can correct it.

Right now the apply handler calls short.Parse on widthbox.FinalString and heightbox.FinalString, then stores the results straight into Constants.optionsData. The boxes accept only digits, so the text is always a digit string. But any number above short's range makes Parse throw an overflow before the try block that wraps the window rebuild and save, so nothing catches it. An empty box probably throws the same way. I'll switch to short.TryParse for both values. If either fails, I play the "clickerror" sound, push a Popup saying the width or height is too large, and return before touching the options.

This is better than widening the existing try, because that catch swallows errors and closes the dialog. Here I want the old values kept and the user told what went wrong. Both values are checked before either is assigned, so one valid field is never saved alone. A test should enter a value such as 99999 and confirm no exception is thrown, the options are unchanged, and the popup appears.